When mapped fields put the columns of one table on either side of a field from another table, the export goes wrong. For example, two item columns may be mapped with a header date between them. The second column is treated as a fresh table of the same name instead of joining the first. Empty cells also cause trouble. A table column whose first cell is empty makes the export fail. An empty date cell is lost, so the dates after it shift up a row. A single empty value cannot be turned into text either. Each table should come out once, with every column gathered, and empty cells should keep their row.

Today `Add` walks the fields and remembers only the most recent table prefix in `tableName`. A field is skipped only if it starts with that one prefix. Take the mapping Lines\Qty, Head\Date, Lines\Due. The first field makes "Lines\" the remembered table, and `AddTable` is called with every Lines column gathered by `getTableFields`. Head\Date then replaces the prefix with "Head\". When Lines\Due arrives it no longer matches, so `getTableName` yields "Lines\" again and `AddTable` runs a second time for the same table. What the dictionary does with that repeated key still needs a look, but it is wrong whichever way it goes.

The fix I want is to remember every table prefix seen so far and skip any field that starts with any of them. I could sort the fields so each table's columns sit together. That would change the order in which tables land in the record, though. I want the order of first appearance kept: FolderId, then Lines, then Head. A small list checked with `Any` is enough, since a mapping holds only a handful of tables. The trailing separator stays on each stored name, so "Items2\X" still does not count as a column of "Items\".

The second problem is in turning a table column back into a typed field value. The element type is taken from `First()` of the object array. If the first cell is null, `GetType()` on it throws. If the array is empty, `First` itself throws. I'll take the type from the first element that is not null, using `FirstOrDefault` with a null-conditional `GetType`. If every cell is null or the array is empty, none of the type checks match. The column then falls through to a `StringFieldValue` built from the array.

For dates, `OfType<DateTime?>` drops nulls, because a type test on null is false. An empty Due cell in the first row would vanish, and the second row's date would move up into its place. `Cast<DateTime?>` keeps the nulls and unboxes the real dates, so row positions hold. One edge remains. If a date column held a non-null value of some other type, `Cast` would now throw where `OfType` used to filter it out. I expect a date column to hold only dates and nulls, but that deserves a check.

The single-value path ends by calling `ToString()` on `ValuesAsObject`. That throws when the value is null. A null-conditional call lets an empty header field become a string value with a null `FirstValue` instead of failing the export. An empty date probably reaches this code as null rather than `DBNull`, but the conversion upstream should be confirmed.

A test should build an invoice with a table column mapped on each side of a header field. It should empty the header date and the first item's Due cell, then export. It needs to pin down that the record's properties are exactly FolderId, Lines, Head in that order. Qty should read 1 then 2. Due should be null in the first row and the real date in the second. Head's single row should carry a JSON null for Date. The same test change also covers the separate move to https as the default scheme when the server is given without one.